The audio manager exposes its shared singleton under the name `__Instant`, which is a misspelling of "instance". Every script that plays a UI or game sound reaches it through that odd name, including the weapon shop, main menu and in-game controller. The name reads like a typo, confuses anyone new to the code, and invites mistakes when writing new callers. The singleton should be reachable under a correctly spelled name, and every existing caller should keep working and keep playing the same sounds at the same moments as today.

Today `AudioManager` declares a public static field `__Instant`, assigns `this` to it in `Awake`, and grabs its `AudioSource`. Callers use it as a global handle. The weapon selection script calls `AM_OnButtonClick` through it in the three purchase handlers and in each of the four branches of the weapon-switch method. The main menu manager uses it in its Yes, No, Play, MoreFun, RateUs and panel navigation handlers. The game controller uses it for button clicks, `AM_OnGameComplete` and `AM_OnGameFail`. The only problem is the name. Behaviour is fine.

I'm renaming the field itself to `__Instance` instead of leaving `__Instant` and adding a second, properly named accessor beside it. Two names for the same singleton would leave the misspelling in circulation, and new code could use either one. A static field rename is a plain compile-time change. Because the field is static, nothing is serialized under its name, so no scene or prefab data should depend on it. I'm keeping the double-underscore prefix so the naming style matches the other globals, such as `Constant.__MoreApp` and `Constant.__RateUs`. Turning it into a property or changing the access pattern is out of scope.

What else has to change: every reference has to move together or the project won't compile. In the weapon script, that means all seven call sites. The menu manager and game controller need the same edit. I still need to search the whole project, including any editor scripts or other scenes' scripts, for leftover `__Instant` uses. Unity recompiles everything together, so a missed one will show up as a compile error rather than a silent runtime fault.

There is no behavioural edge case to handle. Timing stays as it is: the field is still assigned in `Awake`, and callers still run from UI events later. A test would only need to confirm that after the audio manager wakes, `AudioManager.__Instance` refers to that component. Pressing a shop, menu or pause button should still play the click, and completing or failing a level should still play the matching clip.